Checking whether a design item has been removed from its layer costs a search through that layer's whole item list every time. On layers with many items, frequent checks get slow. The answer should be cheap to read while staying correct as items are added and removed.

Today `Deleted` on the item is computed on every read: it returns true when `oLayer` is Nothing or when `oLayer.Items` does not contain the item. That `Contains` is a linear scan, so anything that asks the question often, probably redraw or selection code, pays for it per item. I want to store the state in a private boolean and expose `Deleted` with a `Friend` setter, so only the layer's item collection maintains it. The collection's `Remove` sets it to true only when `oItems.Remove` actually found the item. The insert-at-index path sets it back to false after assigning `Item.Layer`.

The semantics shift slightly. A freshly created item that has never been placed now reads as not deleted, where before a Nothing layer meant deleted. Every path that puts an item into or takes it out of a layer has to keep the flag right. `Clear`, any other add methods and layer-to-layer moves still need a look. A test should pin down that removing an item sets `Deleted`, that re-inserting clears it, and that removing an item not in the list leaves it unchanged.